When the front end finishes loading, the boot flow should behave as the real menu does. It should close the splash and log the hide event. It should also leave PlayMaker's global EndlessMode flag set, since menu logic depends on it. Today the boot test only checks that the splash closes and the event is logged, and nothing confirms EndlessMode ends up true.

The boot test currently simulates the front end by calling FirstScene.CloseSplashScreen directly. That skips whatever the menu's load path does afterwards. The comment says FEMainMenuScreen.OnLoaded is what requests the close. In the real flow the menu scene's loader, UtilsLoadScene, probably also finishes the load and sets PlayMaker's global EndlessMode last. A direct call can never reveal whether that global gets set. So I want the test to build the menu as it exists at runtime: a "MainMenu" scene root carrying FEMainMenuScreen with a UtilsLoadScene attached. Then it steps the engine loop the same 90 frames as before.

The loader probably needs a GUI camera to exist, so the test creates a "GUI_Camera" object with a Camera first. I still need to check exactly what UtilsLoadScene looks up. The other files likely need changes too, so that the loader sets EndlessMode and OnLoaded still closes the splash. The test should pin down three things: the splash closes and is destroyed, HideSplash is logged, and GlobalVariables.GetFsmBool("EndlessMode").Value is true after loading.